When a caller passes an ordinary full path such as C:\x or a path rooted at "/" to the temp-file helpers, the file still ends up inside the TEMP folder. A full path should be used exactly as given, and the path a write returns should read the file back.

Today the read/write helper treats a name as a full path only when characters 1 to 3 of the trimmed name equal the verbatim string @":\\". That string is a colon followed by two backslashes, so a normal drive path like C:\x never matches, and a Unix-style path starting with "/" is never considered at all. Every such name gets joined to the TEMP folder. The existence check has the same problem: it looks for @":\\" and uses an identifier spelled Filename rather than FileName, which is unclear. I will compare Substring(1, 2) against a single ":\" or accept a leading "/", and make the same change in the ExistsFull condition using FileName.

With the shorter substring, a name needs three characters instead of four before Substring throws. That exception is still caught, recorded, and answered with an empty collection, so I will keep the comment in step with it. The test should write through WriteTmpFile using a full path built by F and check that the returned path is that same path. It should then check that ReadTmpFile on the result yields "v" for key "k", and that WriteTempFile with a full path puts the text where File.ReadAllText finds it. Finally it should confirm that HasError stays false.